The scene our harness builds for play does not match what a player sees. The message popups (level-up, exp and prize notices) and the mini-map's bear icon, dinosaur icons and target circle are bare objects, so the text view never lists them, and tests cannot check that "MSG_LEVELUP" or the map markers appear. The "More games" button sits in the main menu, but the game only answers it during play, so tapping it there does nothing. Messages and map markers should show up in the view like any other picture, and "More games" should be on the HUD, where it works.

Right now each message object in `gmm.m_MessageObjects` is made with `Obj`, and so are `miniMap.IconKuma`, the three `IconDino` entries and `gc.MapTargetCircle`. The text view builds its buttons line from live `AutoSpriteControlBase` controls, so a plain object never appears there, shown or hidden. That is why a level-up cannot be seen in the output. The fix is to build these as pictures, that is UIButton-backed sprites, and hand their `gameObject` to the same fields. `GUIMessager` is still added to the same game object, and `MapTargetCircle` still goes into `hidden`, so nothing that reads those fields should notice a difference. The three dinosaur icons come from one helper that returns an array of three, in place of writing out three calls.

"More games" is wired with `Handler("MoreGames", main, "onPressMoreGamesButton")` on the main menu panel. `onPressMoreGamesButton` answers only in play, so I move it to `face` with the other HUD buttons and place it at 10.5, 8, beside `MapButton` at 13, 8 and above `ItemButton` at 10.5, −8. I could leave it in the menu and change the controller, but the harness should copy the real layout, not change game logic to suit itself. GUIController removes the button outside Japanese, so in other languages it should be missing from the view, and a test must not expect it there. I keep it out of the `face` array that follows the menu, map and item buttons, because the controller does not drive it like those.

The view now lists controls through `Named()`, which tells repeated names apart as `#2`, `#3` and skips controls scaled to zero. The new pictures may show up in more rows, and existing expected output may need another look. Tests should check that `MSG_LEVELUP` appears after a level-up, that the mini-map icons are listed during island play, and that the Japanese HUD lists `MoreGames` and answers a tap on it during play.